When a bank receipt or bank payment has lines with a tax code and its amounts exclude tax, the transaction total in the bank-balance listing leaves the tax out. A receipt of 100 with VAT shows 100, and it should show 100 plus the tax. The total should match what actually moves through the bank account, and it should be worked out the same way as invoice totals. Receipts and payments whose amounts already include tax, or whose lines have no tax code, should keep their current totals.

Today the receipt and payment loops go through each TransactionLine. They take Amount, multiply it by Qty when a Qty is present, and round the result in the bank account's currency through context.Round. Then they add it to the total. Tax codes are never consulted, so any line entered exclusive of tax undercounts by the tax amount. The invoices further down already add tax on top. That means receipts and payments are the odd ones out.

My fix follows the invoice approach. After rounding each line, and only when AmountsIncludeTax is false, the line has a TaxCode, and context.TaxCodes contains that key, I add the sum of CalculateTaxAmounts on the rounded amount. I need the decimal digits for the account currency, so I fetch them once per transaction through Currencies.GetDecimalDigits. I compute tax per line rather than on the summed total. This keeps each line's figure consistent with the shown line totals, which the existing comment already insists on. Checking that the key exists means a tax code that no longer exists is skipped instead of throwing. For payments, the tax is added before the existing sign reversal, so the payment still reduces the balance by its full tax-inclusive amount.

The test should extend the receipt with a 100 line under the VAT code and add a payment of 50 under VAT. It should then assert a receipt of 111 (1 from the 0.333 × 3 line plus 110) and a payment of -55. That pins down the 10% rate being added, the sign on payments, and the untaxed line staying at 1.